In the escape-vehicle code, two methods fetch the escape car's driver into a local called `driver2`. One method tasks the driver to cross past the escape anchor. The other sends the driver on a long-range drive to the escape destination. The name says nothing about the driver's role and suggests there is a first driver to compare against. That makes these methods harder to read next to the main ped's vehicle orders. Give the local a name that says it is the escape vehicle's driver. Behaviour must stay exactly as it is.

Both methods call GetEscapeVehicleDriver and store the result in `driver2`. The first checks that the driver is non-null and that `_escapeVehicle` exists. It then issues TASK_VEHICLE_DRIVE_TO_COORD toward ComputeEscapePoint(escapeAnchor) at 22f, with stop range 6.0f. The second works out a destination: `_escapeDestination` if it is set, otherwise a random point 150 units from ResolveExplodePos(). It also requires the driver to be in `_escapeVehicle`, then issues TASK_VEHICLE_DRIVE_TO_COORD_LONGRANGE at 50f. The "2" probably just sets this ped apart from `Ped`, which drives `_vehicle` just above. It tells the reader nothing and hints at a numbering scheme that doesn't exist.

I'll rename the local to `escapeDriver` in both methods. That matches the getter's name and the `_escapeVehicle` field, so the name now states the role. I considered caching the driver in a field so the lookup isn't repeated. That would change when the ped is resolved, and it could keep a stale reference if the driver dies or leaves the car. Keeping it as a local that is fetched each time keeps the current semantics, including the null check.

The two methods are independent scopes, so using the same name in both is fine. I'll check that the new name doesn't shadow a field or parameter in either method. Every use of the old name must change, including the `.Handle` arguments and the IsInVehicle call. Otherwise the build breaks, which the compiler will flag. The native call arguments, speeds, driving-style flags and conditions all stay as they are. No behavioural test is needed. The existing escape-vehicle scenarios should behave the same, with the escape car still heading past the anchor and then toward its destination.